In the main window, clicking the state-change button at the right end of a tile's header (offers, then orders) should make that tile the large one and return the previously large tile to normal. Today, after such a switch, the lists do not reliably show their rows, or do not open documents on double-click. After every switch, every list should display all its rows with at least one row fully visible, and double-clicking a row in the large list should open that document. Separately, the small offer tile should show the same columns, headers and row selectors at startup as after project mode is toggled on and off, whether or not headers are visible.

The main window holds three document lists, SdsInvoiceGridA, SdsInvoiceGridAB and SdsInvoiceGridR, inside the tiles UltraTileA, UltraTileAB and UltraTileR. Each list wraps a DataGridView that does the actual display. A tile changes state through the button at the right end of its header. When that happens, the tiles resize and each list has to lay itself out again. Issue 53.1 is that after such a switch a list may show no rows, or too few, and a double-click in the newly large list must still open the right document. Probably a resize or visibility change leaves a DataGridView stale, empty, or with no whole row on screen. I still need to look at how the list reacts to a tile's state change before I decide where the fix goes.

I want a test that uses the real UI path and not just sets tile.State in code. It clicks the header button region near the tile's right edge, first on the offers tile and then on the orders tile. After each click it asserts the state of all three tiles together: the clicked tile is Large and the others are Normal. Then, for every list, it checks that the first visible DataGridView inside the list has the same RowCount as the list's Rows.Count, and that DisplayedRowCount(False) is greater than zero. I put the list name into the equality message, and the view size into the failure text, so a failure says which list broke and how small it was.

Then the test double-clicks the first row of the large list, pumps messages, and expects a new FChild form. Its BelegID should equal the FID of the list's ActiveRow. Comparing with the active row, not with a fixed document, checks that the opened document matches the row the list holds as active. The test seeds each list with a saved document for a new customer before anything else, so there is always a row to click. It closes the MDI children before the loop and after each iteration, and it maximises frmL to the working area so the tiles have realistic sizes. Messages must stay empty at the end.

The test for issue 40.5 also needs a second look. It currently demands that the offer list show column headers and row selectors from the start, and column headers again after project mode. The small tile now probably changes how headers are handled when the tile switches state. Hard-coding visible headers for the small tile would fight that. What really matters for 40.5 is consistency: the startup layout must match the layout after project mode is switched on and off. So I fold ColHeadersVisible and Override.RowSelectors into the string the test compares. A single equality before and after then covers columns, headers and row selectors together, and the separate assertions go away.

On edge cases: the first visible DataGridView is chosen with First(x.Visible), because a list may hold more than one view and only the shown one counts. The click rectangle sits 20 pixels in from the tile's right edge and is 16 wide, so it hits the button and not the caption text. Pump(500) after the double-click gives the document form time to open. I only loop over the first two tiles, because the wanted behaviour is about switching the large tile to offers and then to orders.

Whatever fix follows, probably in the list control's handling of resizing or tile state changes, it has to keep the row count in sync, keep whole rows visible, and keep double-click opening documents in every tile state.